When the member card size is switched while a batch prefetch is still running, later ids in that batch end up downloaded, loaded and indexed under the new size rather than the size the batch started with. Textures then land in the wrong slots of the member texture dictionary, or the wrong asset variant gets fetched. A prefetch should stay consistent with the size in effect when it began, even if the size changes partway through.

PreRequestGetSprites walks requestList one id at a time and yields on DownloadAsset and then LoadAssetAsync for each. On every iteration, and inside the completion delegate, it reads the fields assetName, assetPath and _size. These are probably updated when the size changes. Because the coroutine yields between ids, any size change during the loop shows up mid-batch. The asset name used for the download, the path passed to LoadObject and the index from CalcIndex can then disagree with each other and with the earlier ids. The result is a texture stored in textureDic under an index for a different size, and the _memberTemp bookkeeping going off as well.

My plan is to copy assetName, assetPath and _size into locals at the start of the coroutine and use only those locals in the loop and in the delegate. The delegate captures them, and since each load is awaited before the next starts, each delegate sees the same captured values. I could instead stop or restart the coroutine whenever the size changes. That needs coordination with the size setter, and I would rather not touch that from here. The other callers that read these fields still need a look to see whether they have the same race. A test should start a prefetch, change the size after the first yield, and check that every id is fetched by the original name and stored at CalcIndex with the original size.